The list job test covers opening a record in a modal window but does not check how the user leaves it. Tapping a link to a parent record from inside the modal should close the modal and show the parent on the main dashboard. That needs a test to pin it.

The current test in ListJobTests walks through three ways of opening a record from the requests list: a row tap, a link cell, and the "Pencerede aç" modal button. It stops once the screen reads "== Dashboard, modal ==" with "Talep kaydı 7". Nothing checks what happens when, inside that modal, the user follows a hyperlink that points up to a related parent record. That path is easy to break, because a modal could swallow the navigation or open the parent as a stacked modal.

I want to extend this test rather than write a new one, since the modal state is already set up here. I'll rename the method to say that a parent cell leaves the modal. Then, while the modal is still open, I'll tap the "Stoğu gör" hyperlink. After that the screen header should go back to plain "== Dashboard ==" with the stock item "Somun M8" showing. The exact header string pins down that the modal marker is gone, not just that new content appeared. I'll probably need to check the fixture data to make sure the request really links to that stock item.